When two chimes of the same rarity tier fire at about the same time, one caller can be synthesising that tier's WAV file while another reads it or writes it too, and the result is a corrupted or half-written sound. Concurrent requests for a tier's sound should always yield a complete, valid file.

SoundEngine.EnsureWav creates soundDir, then returns the cached WAV path for a kind if the file already exists and is non-empty, and otherwise synthesises it. That existence check is not atomic with the write. A second caller can see a file that exists with some bytes in it while the first is still writing, and then go on to play a truncated WAV. Two callers can also both decide to synthesise and write over each other. The simplest fix is to run calls one at a time. Marking the method [MethodImpl(MethodImplOptions.Synchronized)] locks on the type for a static method. That needs only a using for System.Runtime.CompilerServices and an update to the doc comment.

A per-kind lock or a write-to-temp-then-rename would allow more parallelism. But synthesis only happens once per tier, and after that calls return almost at once, so one global lock costs little. The lock is on the type, so any other code that locks typeof(SoundEngine) probably needs a look to rule out deadlocks. It also guards only callers inside this process. A test should start several threads calling EnsureWav for the same kind against an empty directory, then check that they all get the same path and that the file is a complete WAV.